The do-nothing camera logic class no longer matches the camera logic contract. The stripe events now pass a sender and event arguments, there is a new pausing notification, and there are stripe-info queries and a machine-running flag. Setups without a real camera need this class to satisfy the contract again while still doing nothing and never raising any event.

Today this class offers AcquiredLine plus MachineStopped, MachineStarted, CameraPaused and CameraResumed. The last four are declared with the old shapes: Action<CameraStripeInfo>, or a bare Action for MachineStarted. Every Fire method is empty, and FireMachineStopped returns void. The camera logic contract has probably moved on, so the class has to follow it. The four events become Action<object, CameraStripeEventArgs>, and a CameraPausing event is added with a matching FireCameraPausing. MachineRunning, GetStripeInfos, HasStripeInfos and AddStripeInfos are added. FireMachineStopped now returns a bool. AcquiredLine keeps its Action<CameraStripeInfo> shape.

I want every new member to behave as if no camera exists, not to throw NotImplementedException. Code that runs without hardware may call these members, and an exception there would break it. So MachineRunning is false, HasStripeInfos is false, and AddStripeInfos drops its input. GetStripeInfos returns an empty array rather than null, so callers can iterate over it without a check. FireMachineStopped returns false and raises nothing. That keeps the doc comment true: none of the events is ever raised. A test should call each member with arbitrary ranges and check the results: no exception, a non-null empty array, false from the bool members, and no subscribed handler ever invoked. Other implementers of the contract probably need the same update, and that still needs a look.